Each time the SiteFID_Monitor form is deactivated and then activated again, the background worker thread from the previous activation never ends. It just sleeps and keeps looping, so the stray threads pile up over the session. Deactivating the form should make its worker thread finish. Reactivating should leave exactly one live worker.

Right now OnActivated starts a new background thread running DoWork whenever m_workThread is null. OnDeactivate turns off m_AnimationTimer, resets m_animationSequence and sets m_workThread to null, but it never tells the thread to stop. DoWork loops until Cancel becomes true, and nothing in the class sets it. So every deactivate/activate cycle strands one more looping thread. IsBackground keeps them from holding the process open, but they still use resources and run work nobody wants.

The fix is to use the cancel flag the loop already checks. OnDeactivate sets m_cancel to true before it drops the reference. OnActivated clears m_cancel just before it creates the new thread, so the new one doesn't exit right away. I prefer this to calling Abort or Join on the thread. It lets DoWork end cleanly at its own check, and it doesn't block the UI thread. One edge case: the old thread may still be sleeping when the form is reactivated and the flag is cleared. It could then keep running next to the new one. Whether that happens depends on how often DoWork checks the flag, so I should look at that. I should also check that Cancel reads m_cancel, and that the field is volatile or read in a way that sees the update. The doc comments need updating too. A test should activate and deactivate the form a few times and then confirm that the earlier threads have ended.